Two identifiers in the CalrinoClientProxy class are misspelled. The dictionary that tracks restartable streams per caller PID is named with "restarable" where "restartable" is meant. The flag on the RestartableStream struct that records whether a stream was preprocessed is spelled "IsPreproccesed". The typos make the code harder to search and read, and they look careless next to correctly spelled names such as RestartableStream. Both names should be spelled correctly everywhere they are used, and the stream creation, teardown and restart/re-arm behaviour must stay exactly as it is.

The proxy keeps a ConcurrentDictionary keyed by caller PID that holds RestartableStream entries. It is currently named m_restarableStreams. When a stream is created, an entry goes in with the preprocessing flag, the PP DLL usage and the speech mode. When the stream is destroyed, the entry is taken out with TryRemove inside a swallowing catch. The re-arm path reads the entry with TryGetValue and rejects the request with WOV_ERROR_ACCESS_DENIED if none exists. It then recreates the stream from the stored mode and preprocessing flag. The disarm path and the exception path both remove the entry. The struct field IsPreproccesed is written when the stream is created and read when it is recreated.

The problem is purely naming. Both identifiers are misspelled, while the struct type itself, RestartableStream, is spelled right. So a search for "restartable" misses the field, and the misspellings stand out. I'll rename the field to m_restartableStreams and the struct member to IsPreprocessed. No logic changes.

Both symbols are private: the dictionary is a private field and the struct is a private nested type. That means nothing outside this class should bind to them, so the rename can stay inside this file. I still want a quick project-wide search for the old spellings to be sure. Reflection or serialization would probably not touch a private struct like this, but the search confirms it. I'll use a symbol-aware rename rather than a text replace. That way it catches every site: the declaration, the assignment in the create path, the TryRemove calls in destroy, disarm and exception handling, the TryGetValue on re-arm, and the read of the flag when the stream is recreated. The other dictionary, m_queryCallerPpModes, and the local names stay as they are.

A rename of private members needs no new test of its own. What matters is that the existing behaviour still holds, and the build tells me every reference was updated. If there is coverage around the re-arm path, it should still show two things. First, re-arming a PID with no stored entry returns access denied. Second, a stream stored as preprocessed is recreated with that same preprocessing flag and speech mode.